When bulk values are written to side files, the XML streamer hangs forever if every "prefix.bulk.<millisecond>" name from 0 to 999 already exists. It should always find a free side-file name and finish writing instead of looping endlessly.

The streamer currently names the side file BulkDataPrefix plus ".bulk." plus DateTime.Now.Millisecond, and retries in a do/while until File.Exists is false. It only ever tries values from 0 to 999. If all thousand names are taken, no candidate can succeed and the loop spins for good. Even with fewer collisions it can only wait for the clock to land on a free slot. I start the suffix at the current millisecond and count it upward on each try. The name stays the same shape when there is no collision, and the search always ends because the suffix keeps growing past 999. The comment on the loop needs to say the suffix is counted up.

The test fills a temp directory with out.bulk.0 through out.bulk.999. It then writes a tree with bulk values on and requires the write to finish within a timeout, so a hang fails the test instead of blocking the test run. It also checks that the bytes 1, 2, 3, 4 land in out.bulk.1000, the first free name whatever millisecond the count starts from. The directory is deleted afterward.